The commissioning state flags for control gear have overlapping names. One value means "the device is missing or of unknown type". Two separate values both mean "present but not assigned". The channel logic picks between them inconsistently. The extended device command comparison also uses a command enum name that no longer matches the shared parameter definitions, and other views are being brought onto the same naming.

I want one clear vocabulary for commissioning states: missing, not assigned, assigned, and the planned assign/unassign states. All state updates after scanning and verifying should use it, so the grid shows consistent states and the project builds against the aligned definitions.

Today the channel code writes two different values when a control gear ends up without a valid assignment. It writes ECG.CommissioningFlag.Unknown when the gear's type is negative or its group is missing or beyond single, and ECG.CommissioningFlag.Unassigned otherwise. NotAssigned is a third value that the scan path also uses. In the branch that revisits an Unknown entry once a type is known, the code picks NotAssigned when IsAssigned is true and Unassigned otherwise. That choice is hard to justify: the code compares against NotAssigned in the next branch, so the same logical state can be stored under two names. The verify-group path likewise falls back to Unassigned where the scan path would compare against NotAssigned.

The cause is that the flag enum grew two names for "present but not bound to a device ECG". I am folding Unassigned into NotAssigned and renaming Unknown to NotPresent. That name says what those branches actually detect: GROUP_MISSING or a negative Type, meaning the gear did not answer or is absent. With one "not assigned" value, the existing check that compares StateFlag against NotAssigned now catches every unassigned gear, including the ones the verify and cleanup paths produce.

I considered keeping both names and mapping one to the other in the enum. That would leave every comparison ambiguous, and the branch that picks between them would stay meaningless. A clean rename with a merge is better, because the compiler then flags every remaining use. After the merge, the conditional in the NotPresent branch returns NotAssigned on both sides. I leave it as is in this pass so the behaviour change stays a pure rename. It still needs a look, because it can be reduced to a plain assignment.

The same alignment reaches the extended command path. SendCommand compares theCommand.CmdFunc against ETSParameters.DeviceExtCommandFunction.None. The shared parameter definitions now call that enum DeviceExtCommand, so the check becomes DeviceExtCommand.None; its meaning is unchanged. Elsewhere, ETSParameters is now reached through a static import of Dali.DcaApp.ETSParameters. TplFunc.Undefined becomes TplFunc.None in the template command checks. The EtsColorType members take the ColorValueType-style names, such as ColorTemperature, ColorXY and NoColor, and Unsupported no longer has a case of its own. The ECG enum definition and any XAML converters or styles that key on the old flag names probably need the same renames. I also need to search for the string forms "Unknown" and "Unassigned", for example in triggers or resource keys.

Edge cases are the conditions that pick between NotPresent and NotAssigned, and these stay untouched. In the scan path the test is Type < 0 or GroupIndex > GROUP_SINGLE. In the verify path it is grp == GROUP_MISSING. In the cleanup paths it is Type < 0 or GroupIndex == GROUP_MISSING. The scan path's wider test stays as it is. In the verify success branch a gear is Assigned when the group is assigned or equals GROUP_SINGLE, and NotAssigned otherwise. Any persisted project data that stores the flag by numeric value must also be checked, since merging two members may shift the numbers.

Tests should pin down several cases. A gear whose verify returns GROUP_MISSING ends as NotPresent. A gear with a mismatched but present group ends as NotAssigned. A NotPresent gear that gains a non-negative Type becomes NotAssigned. The PlanAssign and PlanUnassign cleanup branches land on NotPresent or NotAssigned under the GROUP_MISSING and Type conditions, and the PlanUnassign branch clears DeviceEcg. SendCommand should still skip the write when CmdFunc is None or the connection is null.